In the snack moment of FamiliarLines, the two companions' favorite snacks sit in locals named inconsistently: index 1 is called by character name, while index 0 has a generic name. This makes it easy to mix up who says which line. Name both by character so the code reads clearly, with no change in what either character says.

Right now, when moment is 2, FamiliarLines calls FavoriteSnack(s,0) and FavoriteSnack(s,1) and stores the results in fav and ravi. Each is compared with s.SnackKind to choose that character's line. The first line ("You remembered my favorite cookie!" or the "A … for us?" fallback) belongs to character 0, and the second to Ravi. The name fav hides that it is character 0's preference. It also reads as if it were the general favorite rather than one of two parallel values. Character 0 is probably Felix, so I'll name the variable felix to match ravi.

This is a pure local rename. Both comparisons and both returned strings stay the same, as does the activity branch that calls FavoriteActivity(s,0) and FavoriteActivity(s,1) inline. I'm not touching that branch here, although it could get the same treatment later. No behavior changes, so existing tests should pass unchanged. If a test exists for this case, it should pin that a matching SnackKind for index 0 produces the "favorite cookie" line and a matching SnackKind for index 1 produces the ":3" line.